Loading a scene by build index through TORRIFENSceneManager registers the wrong scene name as "loading", or an empty one, when the scene is not loaded yet. The async overload also treats the build index as a loaded-scene slot. The name must come from the build settings, so the sceneLoaded callback always finds its entry.

Right now LoadScene calls SceneManager.GetSceneByBuildIndex and passes the resulting Scene's name to AddLoadingScene. For a scene that isn't loaded, that Scene struct is probably invalid and its name empty, so the entry registered before loading never matches what sceneLoaded later reports. LoadSceneAsync is worse: it uses SceneManager.GetSceneAt, which indexes the currently loaded scenes, not the build list. It can return an unrelated scene or go out of range. Both overloads need the name of the scene that is about to load, so I resolve it from SceneUtility.GetScenePathByBuildIndex and strip the folder and extension with Path.GetFileNameWithoutExtension. I put this in one small private static helper that both paths share.

Edge case: an invalid index probably yields an empty path and so an empty name. The load call fails anyway, but a stray entry may remain. A test should load by index, sync and async, and check that the registered name equals the name sceneLoaded later receives.